Logging in sets the wrong profile type, or fails outright. The login query takes the profile type from a Tipo_Perfil column on Gob_Perfiles, but the user maintenance screen stores the type on the user record itself, as "Incluyente" or "Excluyente". The screens that check permissions compare it in capitals. After login, Glb_TipoPerfil should hold the user's own type, in the form those screens expect.

Right now the login query joins Gob_Usuarios to Gob_Perfiles on Id_Perfil and reads P.Tipo_Perfil into Glb_TipoPerfil. It only trims the value. Where the type is actually kept is frmUsuarios, which writes it to the user row as Incluyente or Excluyente. So the joined value either does not exist or is stale, and the case does not match what the screens test. I am dropping the join and selecting TipoPerfil straight from Gob_Usuarios, keeping id, usuario and Id_Perfil as they are. I am not re-casing the data in the database or changing every comparison. Instead I normalise once with UCase(Trim(...)), because the screens already compare in capitals and those checks probably live in many places.

A NULL TipoPerfil comes through ToString as an empty string, so an unset type stays empty and does not throw. I still need to check that the TipoPerfil column exists in the db/ schema that the test server builds. A test should log in as a user whose type is saved as "Incluyente" and check that Glb_TipoPerfil is "INCLUYENTE". A similar test with mixed case and padded spaces would pin down the normalisation.